The speech-bubble component in the crowd UI keeps four cached RectTransform references under slangy names (rektBody, rektPointer, rektText, mainRekt). These don't match the naming used by the rest of the class, which prefixes serialized and private members with m_ (m_GlobeBody, m_GlobePointer, m_calculatingMessage). The odd names make the sizing and positioning code harder to read and search. Please give these four fields clear, conventional names that say which rect each one holds and follow the class's existing m_ style. Behaviour must not change: bubble growth, shrink, pointer flip and clamping should work exactly as before.

The class caches four RectTransforms in FakeStart: the body, the pointer, the text, and the bubble's own root rect. It pulls them from m_GlobeBody, m_GlobePointer, m_GlobeText and this.gameObject. They are then used throughout. PositionMessage sets the root's anchoredPosition and the pointer's anchoredPosition and localScale, which flips x to 2 or -2. The setup path reads the pointer's sizeDelta.x to compute minMaxPointerWidth and zeroes the body and text sizes. The appear and disappear animations lerp between zero and GlobeSize, giving the body half the size and the text the full size.

Nothing is broken functionally. The problem is readability. The names are a pun on "rect", and mainRekt breaks even its own pattern by putting the qualifier first. Meanwhile the neighbouring fields use the m_ prefix. Someone searching for "Rect" or reading the sizing math has to translate each name in their head. I'll rename them to m_BodyRect, m_PointerRect, m_TextRect and m_MainRect. That pairs each one with its source GameObject field (m_GlobeBody becomes m_BodyRect, and so on) and keeps the type suffix consistent.

I'm deliberately not going further. I could unify img_Body, img_Pointer and messageText under the same scheme, or fold the GetComponent calls into cached properties. That would widen the scope and invite behavioural drift, so it's a separate cleanup. I also won't touch the odd spacing in GetComponent <RectTransform>() or the tab-indented living = true line. I'll keep this a pure rename so it's trivially reviewable.

All four fields are private, so nothing outside the class can reference them by name. They are not serialized: they're plain private fields without a SerializeField attribute and are assigned at runtime in FakeStart. That means no prefab or scene data keys off these names, and no FormerlySerializedAs is needed. I still want to grep the project for the old identifiers in case something reaches them by reflection or a string. That's unlikely, but cheap to confirm. Every use inside the class has to change together, or it won't compile. That includes FakeStart, PositionMessage, the message setup that computes poiSizeX, and both animation branches. The compiler is my safety net for any I miss.

On edge cases, the logic is untouched. The pointer still gets its y snapped to 0 once the globe finishes appearing. The x-scale flip still depends on peep.GetDirection and the minMaxAdjustedWidth clamps. The body still runs at half of GlobeSize while the text gets the full size. FakeStart must still run before anything reads these fields, exactly as it does now.

For verification there's no logic to unit-test. What matters is that the project compiles and a bubble behaves identically in play. It should grow from zero and shrink back. It should clamp at the left and right limits with the pointer flipping sides. The pointer should stay within minMaxPointerWidth. A quick before-and-after visual check of a bubble near each screen edge covers the branches that touch the renamed pointer and root rects.